The standard (non-rotating) level type is referred to by different names in different parts of the game code: Square, Default, Standart, Classic. The code needs to agree on one name, so that every check of "is this a standard level" tests the same value. Until it does, board scrolling, ceiling handling, row-fill tracking and the win check can disagree about the level type. Separately, a newly spawned simple bird plays the destroy animation instead of a spawn animation. Spawning a bird should also be possible without always passing a modifiers dictionary.

This board-manager code checks `LevelController.Instance.CurrentLevel.Type` against `LevelType.Square` in four places. `UpdateGameBoardPosition` uses it to decide whether to call `MoveGameBoard`. The loading-state handler uses it to hook `GameBoardMoveComplete` to `UpdateInitialBoardPosition` and trigger the initial move. The bird-removal callback uses it to compute `simpleLevelWin`, which is true when `_itemCounter <= 0`. The later end-of-level check uses it as well. Other files test the same idea against `Default`, `Standart` or `Classic`. I'm settling on a single member, `LevelType.Normal`, and every one of these checks has to use it.

A local alias or extension helper could keep the old names compiling, but that would leave four spellings for one concept, and that split is the cause of the inconsistency. So I'm changing every comparison to `LevelType.Normal` directly. The rotate branches stay as they are: `circleLevelWin` still requires `BirdsCounter <= 1`, and the end check still asks `GetOccupiedPositions` around `_centerGameElement.Center` for an empty result. Files that used the bare `LevelType` without the model namespace also need the `BubbleBirds5.Model.Level` using. The board-row file that wrote `Level.LevelType` should spell out `Model.Level.LevelType`. Its adjacency check compares against `default(...)`, so it relies on the standard type being the enum's zero value, and I should confirm where `Normal` sits in the enum. The other files that still use the old names need a look too.

Spawning has two problems. In `SpawnBird`, the `BirdSimple` branch increments `_simpleBirdsCounter` and then starts `GameElementAnimator.SwitchTable.Destroy` on the new element, so a fresh bird plays its destruction animation. The animated branch further down starts `SwitchTable.Create`. Both should start the same spawn animation, `BirdAnimations.Spawn`, so every new bird appears the same way. I also want `modifiers` to default to `null`, so call sites with no modifiers can drop the argument. That means I have to check that the body of `SpawnBird` tolerates a null dictionary before it reads from it. The change doesn't guarantee that by itself.

Edge cases. Rotate levels must still skip `MoveGameBoard` and the initial-position subscription. If the normal check fails on a normal level, `UpdateInitialBoardPosition` never gets subscribed, and the board never settles. The win condition must still need both a normal level and `_itemCounter <= 0`. Operator precedence in the combined `&& ... ||` expression groups the normal pair and the rotate pair separately, and I'm keeping that grouping.

Tests. On a normal level, loading completes, the board moves, and the level is won exactly when the item counter reaches zero. On a rotate level there is no board move, and the level is won when only the centre bird remains. Spawning a simple bird and a non-simple animated bird should both start the spawn animation. Calling `SpawnBird` without modifiers should not throw. Ceiling parenting and full-row tracking elsewhere should now fire on normal levels too.